The settings dialog derives each service's tag from the wrong slice of its name. A name like "BRIRARIAHardwareWinService" should give "WinService", and "...WinService2" should give "WinService2". Today the slice is wrong, so lookups by tag and the OK button's Id parsing go wrong.

Right now the tag on txtWinServiceAlias is _selectedServiceName with its first 11 characters dropped. The service names carry the "BRIRARIAHardware" prefix, which is longer than 11 characters, so the tag keeps the tail of that prefix in front of "WinService". That breaks the bare "WinService" check that locks the active flag, and it probably breaks btnOk's Id parse. I will strip exactly the length of "BRIRARIAHardware" instead. I keep the same length-based shape rather than a StartsWith test, because the connection-string dialog derives its key the same way and both have to match. A name no longer than the prefix still gives an empty tag.

The connection-string dialog needs the same change at both of its lookup sites. Its comment says SaveAppConnectionString has to stay in step, so that method still needs a look. Separately, ServicePort only shows the right value if Common.ServicePort is set when a service is selected. A test should map "BRIRARIAHardwareWinService" to "WinService" and "BRIRARIAHardwareWinService2" to "WinService2", and a name of prefix length or shorter to an empty tag.